The FKlasse form, where handicap class limits are set per group and per number of classes, does not build. Its code calls helpers and handlers that the form does not provide. These include reading a limit back from the whole-part and tenths boxes, saving the shown limits before the group or class count changes, and reacting when the tenths box changes. It also refers to several form-level fields that are not declared. The form should compile again and behave as its comments describe. It should also split limits the same way as the other part of the class that stores them.

Each class limit on the form is edited with two combo boxes: Zehner holds the whole part and Einser holds the tenths. The Hcp text box of the next class shows where that class starts. The handlers already read the current limit through Me.ZEwert(k) and split a value into box indices through Me.ZWert and Me.EWert. Option2_MouseDown calls ZwischenSpeicher. None of these members exist in the form. Neither do the form-level variables that the surrounding code expects, such as the Frame1 and SpArt arrays, KlassenzahlMax, MDat, Comb1 and SpeicherSperre. So the form cannot compile.

For the split, I don't want to add form-local ZWert and EWert. The other part of this partial class, which writes Klass from IO(k + 1), is moving to ZehnerWert and EinerWert. Using the same names here keeps one split routine for both the storing code and the editing code, so a stored limit and a shown limit cannot disagree. ZehnerWert and EinerWert probably live in a shared module already. I still need to check that they exist and return indices that match how the combo boxes are filled.

ZEwert(k) becomes Val of the Zehner text plus Val of the Einser text divided by ten, returned as Single. HoleWerte loads Klass for the current Geschlecht and class count into the boxes. While it does that it sets Sperre so the SelectedIndexChanged handlers don't start adjusting, and then it restores the previous Sperre value rather than clearing it. That way a caller that already holds the lock keeps it. For k below 5, HoleWerte also fills Hcp(k + 1) with the limit plus one step. The step is 1.0 when the limit is at or above Grenzwert and 0.1 otherwise, which matches the existing handlers. ZwischenSpeicher writes ZEwert back into Klass for the first ZahlKlassen(Geschlecht) slots only, and it does nothing while SpeicherSperre is set. The Einser handler finds its index from the combo box Tag. It exits when Sperre is set, updates Hcp(i + 1) when i is below 5, then refreshes LetztZehner and calls Spielerzahl.

There are a few edge cases. The last class (index 5) has no following Hcp box, hence the k < 5 and i < 5 guards. HoleLetzteWerte reads all six Zehner boxes whatever the class count, so LetztZehner is redimensioned to 5 each time. The boundary test uses >= Grenzwert, so a limit exactly at Grenzwert steps by a whole handicap. That matches the Zehner handler, where Einser is forced to 0 and disabled. Sperre, LetztZehner, Grenzwert, Spielerzahl and KiP are used but not declared here. They probably come from the rest of the class or a module, and I still need to confirm them.

The Einser handler has no Handles clause. It is indexed by Tag like Zehner_SelectedIndexChanged, so it has to be attached wherever the Zehner handler is attached. That wiring needs a look, as do the places that should call HoleWerte and set SpeicherSperre when the group or class count changes.

A test should cover several behaviours. With Zehner 12 and Einser 4 below Grenzwert, ZEwert gives 12.4 and the next Hcp shows 12.5. At or above Grenzwert, the next class starts a whole handicap higher. HoleWerte must set the boxes without firing any adjustment and must leave Sperre as it found it. ZwischenSpeicher must round-trip through HoleWerte unchanged and must not touch slots beyond the class count. A limit stored by the other part of the class must come back into the same box indices.